The test presenter has three faults when it handles incoming messages. Opening the info screen before any NewTest message has arrived fails, because there is no datapoint yet. Each NewTest message adds one more datapoint handler, so datapoints end up handled several times, and disposing the presenter removes only one of them. The test-status branch checks the length of the whole message rather than whether a field is left to read, so it can read past the end. All three should behave correctly.

Today the info screen builds an InfoTextModel by reading `this.datapoint.LongDescription`. That field stays null until a NewTest message has produced a datapoint, so calling the info screen too early dereferences null. When there is no datapoint yet, I'll fall back to an empty TestName. The screen can still show the HTML and test ID, and it doesn't need to wait for a test.

In the NewTest branch, `module_DatapointReceived` gets attached to `this.module.DatapointReceived` every time the branch runs. Several NewTest messages over the presenter's life therefore stack duplicate handlers, and Dispose removes only one. A boolean "already subscribed" flag would work, but detaching just before attaching is simpler and keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first pass is harmless. Dispose then removes that single handler, and I should update the comment to say so.

In the status branch, `itemsRead` is incremented and then `messageSplit[itemsRead]` is read after checking only `messageSplit.Length > 1`. If the status code is the last field, that index runs past the end. I'll test `itemsRead < messageSplit.Length` so the code is read only when a field actually follows. Otherwise the fixed "Test Completed" label is shown. The skipRows advance still pushes `itemsRead` past Length, and the loop then ends.

Tests should cover three things. First, the info screen before any NewTest, expecting an empty TestName. Second, two NewTest messages, expecting each datapoint handled once. Third, a message whose status code is the last field, expecting "Test Completed" and no out-of-range error.